After the shared connection has been opened, SqlHelper.Test never gets a usable connection string, so it cannot reopen the connection and wrongly reports that the database is unreachable. It should reopen from the configured server details and return true while the server is up, and false once the server is gone.

When sConn is null or closed, the connecting code builds the connection string from ConfigInfo (Server, ConfigDatabase, User, Password) into a local variable named cs. It opens sConn with that local. The local hides the static cs field, so the field is never assigned. Test relies on that field to reopen the connection, so it never sees the string built here, and the check fails even when the server is reachable. The fix is to assign the static field rather than declare a local. Then sConn and Test share the same string. I am not adding a second copy or rebuilding the string inside Test, because that would duplicate the ConfigInfo formatting.

A test should call Connect and assert that Test returns true. It should then stop the server, which disposes SqlHelper and sets sConn to null, and assert that Test returns false. It should also check that ConfigQuery still leaves sConn open.